Earned achievements and the zombie-mode high score are not kept with a player profile. After a restart, the Extras achievements screen does not reflect what the profile has earned, and switching between profiles does not switch these along with level progress and command points. Players should find their achievements and zombie high score where they left them, on the profile that earned them, and Extras should show each achievement as earned or locked.

Today the per-profile save covers progress, wallet, items and soldiers, but no achievement data and no zombie high score. A restart on the same data therefore loses them, and a new profile inherits whatever the previous one had. The Extras achievements panel also has nothing in it that shows earned versus locked state. I want the save itself to carry the campaign achievements, the zombie achievements and the high score, and I will bump the file version. Files of the old version then load as a profile with none of these, rather than failing on missing entries. Starting a new profile has to reset both. The Extras panel should set each icon's texture (locked or earned) and its description when it opens.

This mission test pins down the whole path. I earn Diverse Tactics, abort through HQ so the debrief saves the profile, then reset the in-memory achievements and restart on the same data. Extras must show Diverse Tactics earned and Grenadier locked, with the description text present.